When dragging a UI element with the VR pointer, the drag drops out whenever the pointer holds still for a frame, even though the trigger or axis button is still held. Keeping the pointer steady mid-drag should not end or interrupt the drag; it should persist until the button is released.

In UI_Drag.Process I set pointerData.dragging to true only when ShowLine.isTriggerPressed or ShowLine.isAxisPressed is set and pointerData.delta is nonzero. That movement check makes sense for starting a drag, but once there is a drag target in pointerData.pointerDrag, any frame with zero delta flips dragging to false even though the button is held. A steady hand produces such frames easily, so the drag stutters or is lost.

I keep the button requirement and loosen only the movement requirement: delta must be nonzero, or a pointerDrag must already exist. That way a new drag still needs motion, and an ongoing one survives still frames. Releasing the button still clears dragging. The existing block below, which keeps the drag only while some hovered object is still under the drag target, stays as it is. A test should hold the button, start a drag with motion, then feed zero-delta frames and expect dragging to remain true. With no pointerDrag, zero delta should still give false.